The "Downloaded Invoices for Job" info message written after invoice tracking details are saved does not carry the caller's bearer, unlike the other calls this service makes. That message should be logged with the bearer so it can be tied to the request that caused it.

After UpdateJobTrackingDetails returns, the code logs "Downloaded Invoices for Job {0} - [SUCCESS/FAILED]" through IntegrationLogger.LogInfoMessage. It passes only the formatted message and the source label "ElraLia Estimate API". A bearer variable is already in scope here, so the only problem is that this one call leaves it out. The fix is to pass bearer as an argument between the message and the source label. The format string, the jobCode argument and the success/failure choice stay the same.

I still need to check that IntegrationLogger.LogInfoMessage has an overload that takes (message, bearer, source) in that order. If it does not, the logger has to gain one. I should also scan this file for other LogInfoMessage calls that still drop the bearer. A test against the fake cloud should run an invoice download for a job and assert that the log entry carries the bearer, for both the SUCCESS and the FAILED result.